Many methods across the WelveRa codebase, including the resource loaders, utility helpers and the base form, force the JIT to never inline them. Nothing in these methods needs that. It only adds noise and stops normal JIT optimisation, so the blanket restriction should go.

Right now EmbedLoader's constructor and its ByUri method carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern appears on FileLoader, ZipLoader, SoundsHelper, ZipHelper, the update and startup helpers, and across FrmBase, even on the DesignMode getter, InitializeComponent, WndProc and Dispose. None of these bodies looks like it depends on its own stack frame. A real case would be Assembly.GetCallingAssembly or stack-walking diagnostics, and EmbedLoader receives its assembly as a parameter instead. So the attribute is probably leftover clutter rather than intent.

I'll strip the attribute everywhere it appears, and drop the using directive where nothing else in the file needs it. Keeping it only on selected methods isn't justified, because none of them shows a dependency. I still want to check the whole project for GetCallingAssembly or StackTrace usage that might rely on frames staying intact. Behaviour shouldn't change, so the existing loader tests are enough. For example, ByUri should still resolve embedded, file and zip resources, and sounds and startup registry calls should work as before.